Each document options controller passes a bare DocumentLayoutTypes member (SalesOrder, Invoice, Quote and so on) that does not line up with the per-collection layout names used by the shared layout list. The members should read consistently as layout sets. The options binding should also be passed with a meaningful type rather than as object.

The sales order options controller calls View.LoadLayouts with DocumentLayoutTypes.SalesOrder. It binds either companyProfile.SalesOrderOptions or Customer.SalesOrderOptions, cast to object so the conditional compiles. OnCustomerSet uses the same cast and binds null when the customer is cleared. The enum members are being renamed across the project, for example SalesOrderLayouts and InvoiceLayouts, to match the profile collections they select. Shared code tests them as flags with GetLayouts, so this controller has to follow. I also tighten the casts to DocumentOptionsBase. That probably means SetDataBinding, or the view's signature, now takes that base type, which I still need to check.

Keeping the object casts would still compile for a wider parameter. Casting to the common base documents what is bound and catches a wrong options type at compile time. Behaviour stays the same. The customer options take precedence over the company options, and a null customer unbinds the view until the next profile load. A test should confirm that the sales order layouts load and that both binding branches, including null, still work.